When one ticket is merged into another that uses a different price list, the lines that get moved keep the prices of the source ticket. They should take the destination ticket's prices, so the merged ticket is priced consistently. Separately, selecting an article when no current ticket could be obtained should not crash. The typed keyboard text should be cleared and nothing more should happen.

In gWCP_OnContainerViewItemAddTicket, lines are taken from the head of the source ticket's list and copied into TicketDestino. That continues until a line whose Tipo is neither 1 nor 2 is reached. Only after the loop is the source ticket switched to the destination's Tarifa through cTicket.Cambiar_Tarifa_Ticket. So the copied lines carry the old prices and the destination ends up with mixed prices. The simplest fix is to move that conversion ahead of the loop, which reprices the source lines before any of them are copied. I am not re-pricing the destination afterwards, because that would also touch lines it already had. Lines left in the source past the stop point will now also carry the destination's Tarifa. That happened before as well, since the whole source ticket was converted at the end. The SaveTicket call stays where it is.

In the article-click handler, TicketActual can probably come back null after the lookup by puesto. It is then passed straight to RecoverLineas and the tariff loop. I'll guard for null, call _ContentKeyboardTicket.ClearText(), and return. A test should merge tickets that have different tariffs and check that the copied lines have the destination's prices. It should also check that a click with no resolvable ticket clears the text without throwing.